When a user reaches the connector through more than one share root, adding a folder as a favorite does not reliably record the root that folder actually lies under. The favorite should take the root belonging to its own folder, which is remembered for the session in a cookie. It should not take whatever root happens to be passed in the request's query. Otherwise the favorite points through the wrong link. There also needs to be a way to exercise this in the in-memory site tests, which today cannot send any cookie except the session one.

The existing favorites test posts to the Favorites endpoint with a single root in the query, built from the folder's own id, and checks that the cloud favorites list gains an entry whose Alias is the folder's last path segment. That covers only the simple case where the query root and the folder agree. A user who has entered through two roots can carry one root in the query while the folder they favorite belongs to the other, remembered per folder in a cookie named "sfroot" plus the folder id. The favorite should follow the folder's own root, and nothing pins that down today.

To test it, the rig's Send and its private Enter helper need to accept extra cookies beyond CIFSConnector_AuthId. I'm adding an optional dictionary parameter that defaults to null, so existing callers stay unchanged. Enter adds each pair to the HttpRequest's cookie collection next to the session cookie. An optional parameter is less churn than a separate overload or a new helper. It also lets any later test set arbitrary cookies.

The new test creates two folders from fresh files and encodes two RemoteReference values. The "other" root points at the second folder with SymbolicLinkId "fo-elsewhere" and goes in the query. The real root points at the favorited folder with "fotop" and goes in the sfroot cookie. It asserts an OK status, with the response body as the failure message, and that the favorite's Alias is the folder's name. The endpoint's root selection probably needs to change to prefer the cookie root for the item's folder over the query one. That code still needs a look.